In the tutorial, the on-screen left pad already moves the captain during the Mission1 intro, before play has begun. While the intro plays, the pad should do nothing. Once play starts, it should move him as usual. Add a test that keeps this from breaking again.

The tutorial scene starts with Mission1's intro. A touch on the left pad probably reaches the movement code no matter what phase the mission is in, so the captain can be pushed around while the intro is still running. The fix is to have the pad's input check whether play has started before it moves anyone. Hiding or disabling the pad itself would be the other option, but the tests elsewhere still expect the pad to behave normally once play is on, and gating the input keeps that path as it is. Where exactly the "play has started" state lives still needs a look.

The test holds the pad at 200,190 for one second at about 5 s, while the intro is running. PlayerTest_B should still read 0,0. The test repeats the same press at about 25 s, when play has started, and the captain's y should then be above 10. It reads the positions with J06_Move.Pos, so both halves are pinned: no move early and a real move later.